On the two character screens built in the GameStart code, the close button sits too far from the centre, so it can end up off-screen or in an awkward spot. It should sit closer in, so players can see and reach it reliably.

Both character-screen builders finish by calling ScreenButton to place a "CloseButton" at 800, 500, with ScreenType.CharacterScreen. The first one is the screen that attaches CharacterSelectAttract to its buttons; the second adds UISprite and TweenScale to each signPosting object. Those coordinates put the button far out toward the corner. That is probably beyond the visible area at the reference resolution the UI uses. I want the button still in the upper-right region but clearly inside the frame, so I am moving it to 560, 300 on both screens.

The cleanest fix is to change the literal arguments at the two call sites. I am not changing ScreenButton itself, because other screens probably rely on its current behaviour. I am also not adding anchoring logic, which would be a larger change. The two screens should stay identical so they look consistent. To check, I will open each character screen and confirm the close button is fully visible and clickable, and that it still returns to the expected screen. I also need to look at whether any other screen hardcodes 800, 500 and has the same problem.